Our error logging no longer compiles against the shared logging utility. Its log-type member for errors is now spelled in PascalCase, as `Error`, but the courseware view model and several other modules still call the old all-caps `ERROR`. Every failure path therefore breaks the build: upload, epub unzip and parse, missing files, and resource save. Please move these call sites to the current name so the modules build again. The messages, details and failure handling around each log call should stay exactly as they are.

This view model logs every failure path through `Log.Write` with `Log.LogType.ERROR`. That covers an upload that throws, an epub that cannot be unzipped, a missing epub or cover image, a missing `META-INF\container.xml`, a damaged catalogue file, and a failed upload callback. It also covers a failed resource save and a failed server-side unzip. Most paths also call `SetProcess` with a localized message and a progress value and `Complete(false)`, and usually return false. Some calls use the short `Log.LogType` form. Others spell out `MelroRex.LaunchUtils.Log.LogType`, so this file already points at the MelroRex logging namespace.

The logging utility's log-type enum probably now names its error member `Error` rather than `ERROR`. Every reference to the old name stops compiling. This is not a behaviour bug in the view model; the call sites have fallen behind the library they depend on. The same thing is happening in the other modules that call `Log.Write`. Those files also have to switch their `using AiTheacher.LaunchUtils` (and `AiTheacher.LaunchUtils.StringUtils`) imports to the MelroRex namespace. This file needs no import change, because the short `Log` name already resolves correctly and the long form already names MelroRex.

The code offers a couple of shortcuts. One is an `ERROR` alias on the enum that points at `Error`. Another is a local helper that hides the level. I don't want either. An alias keeps two names for one level alive indefinitely, and it invites new code to keep using the old spelling. A helper would touch every call for no gain. The cleanest fix is to rename each use to `Log.LogType.Error` and leave the arguments exactly as they are. That keeps the Chinese messages, the file paths, `ex.ToString()`, `exception.Message`, and the `serverResult.resultMessage` text. I am deliberately not tidying anything else in these blocks, even where it is questionable. For example, the `objUploading == null` branch reads `resp.serverResult.resultMessage`, and the message concatenations are odd. Mixing cleanups into a rename would make review harder.

I need to catch both spellings in this file, the short `Log.LogType.ERROR` and the fully qualified `MelroRex.LaunchUtils.Log.LogType.ERROR`, or the build will still fail on whichever I miss. The same goes for the other modules. A project-wide search for `LogType.ERROR` is more reliable than going file by file. One thing still needs a look: how the log writer renders the level. If it writes the enum's name into the log line, entries would now read `Error` instead of `ERROR`. Any log scraping or alerting that matches on the uppercase text could then miss them. I should check the writer and any consumers before assuming the output is unchanged.

Beyond this file, the other affected modules include the picture browser, projection, prepare-lesson records, courseware view and lesson controls. They need the same member rename together with the namespace switch, so the whole solution builds at once. One of them also has a changed `using` for `AddinService.Interface.CoreService`, and I should confirm that it still resolves once the namespaces move.

As for testing, the main check is that the solution compiles with no remaining reference to `LogType.ERROR`. Beyond that, I'd drive a couple of the failure paths and confirm that an entry is written at error level with the same message and detail text as before. A missing epub and an upload callback with a null response are good candidates. The `SetProcess` progress values and the `Complete(false)` outcome should also be unchanged.